The VolQuery service code is out of step with the shared core library. Premium_Spread_Multiplier, like many other methods, still picks its database accessor and its error log type by names the library no longer uses. The service should build and run against the current library, with Premium_Spread_Multiplier still reading the rates database and logging its failures as errors.

Today Premium_Spread_Multiplier asks PELRORIO_DB_FACTORY for an accessor keyed by DBN.RATES_DB. It builds parameters and a query against the premium spread data. On failure it logs through oLogger with Core_Log.LogType.ERROR, then rethrows. Across the service, other methods use a mix of older keys such as RATES, COMMON, IQ, AST_KNOWLEDGE and DBN_FINIQRATESDB. Those are being moved to the library's RatesDBName, CommonDBName and DefinitionDBName members. This method reads rates data, so RatesDBName is the matching key. I could pick a key by guessing what the old constant meant, but RatesDBName is the key the other rates-reading code in the service is moving to. The error log type becomes Error_log, which is probably the library's current name for the error level.

The method's behaviour should otherwise stay the same. It uses the same query and parameters and still rethrows to callers. The NDLib.Core.Util import appears unused, so I'll drop it, but I still need to check that nothing else in this file needs it. A test should pin down three things: the method resolves the rates accessor, a failure is logged at the error level with the "Error in function Premium_Spread_Multiplier" message, and the exception still reaches the caller.